The UI automation player handles text fields in two separate places, and each place checks TextMeshPro input fields and legacy input fields separately. Any other kind of text entry control is ignored. Both the "type" command and the element description should work through one common text-entry abstraction, so every input kind is treated the same way and typing and inspection stay consistent.

Today the "type" command looks up the target with Find. It then tries Get<TMP_InputField> and falls back to Get<InputField>, calling SetTextFromUser on whichever one it finds. If neither exists, the fallback dereferences null. The description builder repeats the same two-way branch to append the " [input \"...\"]" tag. Adding a third kind of input would mean editing both spots again, and the two spots could drift apart. I would rather put both field types behind one TextEntry type that exposes text and SetTextFromUser, and make both spots ask Get<TextEntry> only. I prefer this over a helper that keeps the type checks inside this file, because the knowledge about concrete field types then lives with the components. SetTextFromUser presumably also needs to live on, or be forwarded by, that common type.

The remaining work sits elsewhere. TextEntry has to exist, and each concrete input component has to be reachable through it. That probably means a wrapper or base component on every scene input, and the scenes still need checking to confirm this. A missing field still produces a null error on "type". Tests should pin down that "type" sets the text on both TMP and legacy fields, and that the description shows the current input text instead of the plain label text.